The player can only show playlist items as images. Some items need to be shown as web content inside the player instead. These items should keep the same URL resolution, with the token query appended, and the same slide timing as images. That way, mixed playlists play in order.

Today the test hooks the page's PropertyChanged. It only records an entry when Content becomes an Image with a UriImageSource, and it logs the source's original URI string. The ordering test waits for four entries and expects a.png, the absolute URL, c.png and a.png again. Consecutive entries must be between 0.9 and 2.5 seconds apart. Once the player shows an item in a WebView, that handler never records it. The recorded sequence would then skip an entry and the assertion would fail.

I want the handler to also record when Content becomes a WebView with a UrlWebViewSource. I'll prefix those entries with "web " so the assertion tells a web page apart from an image at the same URL. The third expected entry becomes the web form of c.png, still with token=order. This pins down three things: the item is displayed as a WebView rather than an Image, the server-relative URL and token are still resolved for it, and it keeps the same timing window. The player page needs to choose a WebView for such items. The test's playlist fixture probably needs to mark c.png that way, which I still need to check.